Each test class carries its own private copy of the same helpers: a fixed clock, a product-adding shortcut, and code for driving dialogs, buttons and fields. The copies drift apart and have to be fixed one by one. The tests should share a single set of these helpers.

Right now StockScreensTests defines a private FixedClock, an IClock with a settable At that backs Now, Today and NowOffset. It also has a static Add that builds a Food Product with a new id, adds it to Store.Products and calls Store.SaveProducts. StockTests holds an identical pair of these. CustomerTests and RestaurantTests keep their own dialog-answering, field-finding and clicking code. The shared TestUi class is meant to hold these helpers for the screens and for the products and clock a test sets up. So I drop the local FixedClock and Add here and import them with a static using of TestUi. I still need to confirm that its versions have the same shape, including the optional barcode argument and the Food category.

StockScreensTests also keeps its own Field<T>(object, string), a reflection reader for private fields. TestUi has a Field<T>(Control, string) for label-to-box lookup. A member of the class takes precedence over a statically imported one, so existing calls here keep reaching the reflection helper. I leave it in place instead of renaming it. The tests in this file should behave exactly as before. Building and running them is the check that the shared FixedClock and Add match the old ones.